The random rolls in the enemy health component that decide the ammo and medkit drops on death are stored in fields with meaningless names, num and num2. Readers cannot tell which roll drives which pickup without tracing the checks. Give the two fields names that say what they are for, keeping the drop behaviour unchanged.

Right now healthController re-rolls num and num2 every frame in Update with Random.Range(0, 10). ApplyDamage then compares num against 2.5 to decide whether to spawn an ammoBox. It compares num2 against 1.0 to decide whether to spawn a medicBox, with both pickups placed at ground height 0. The comment explains the 30% and 20% odds, but the field names give no hint of which roll belongs to which pickup. That makes the two checks easy to mix up when someone tunes the odds. I'll rename them ammoRoll and medkitRoll. This is a pure rename: the thresholds, the per-frame re-rolling and the spawn logic all stay as they are. I'm deliberately not touching how the odds are computed.

The fields are private, and the game tests reach into them by string name through Program.Set to force a drop outcome before calling ApplyDamage(100). Those strings have to change to "ammoRoll" and "medkitRoll" at the same time, or the tests would probably fail to find the fields. I should also search for any other reflective access by name. The existing drop tests should still pass with only those strings updated, which pins down that behaviour is preserved.